Setting the logged-in branch hands the account validator to the formatting service through a runtime cast. A validator that cannot format would only fail when a branch is set. That link should be checked by the compiler, and needless casts like this should go.

Today the FilialLogada setter creates a new ValidadorContaContabil and stores it in ValidadorContaContabilSingleton. It then casts Instancia.Validador to IFormatadorContaContabil before giving it to ServicoFormatacaoContaContabilSingleton. The cast only works because the concrete class happens to implement both roles. If someone swaps in a validator that lacks the formatter interface, the build still passes and the setter throws an InvalidCastException at login. I want the declared type of Validador to carry the formatter contract. I could keep the cast and add a runtime check, but that still fails late. Making the property type, or the validator interface, derive from IFormatadorContaContabil moves the failure to compile time. That part of the work is elsewhere, and I still need to check where Validador is declared.

Once that holds, I can assign the value directly. The comment should say the validator implements the interface instead of warning about the cast. I am also removing a redundant cast through int when copying the course enum in the church commands. A test should check that after setting a branch, the formatting service holds the same object as the validator singleton, and that FilialId is copied.